The Explosive class uses generic local names in its explosion and damage-handling code: component, component2, component3 and gameObject. When you read Explode, you cannot tell which local is the box blast zone, which is the sphere zone, which is the spawned explosion effect and which is the shockwave. Readers have to trace each GetComponent call to work it out. The locals should have descriptive names that follow the project's prefix convention, as the neighbouring classes are also being brought in line with it. Behaviour must stay exactly the same: same priority between box and sphere, same ordering, same chain-explosion handling.

In the explode path, the code fetches an OOBB and a Sphere from m_cBlastZone and instantiates m_cExplosionEffect at the blast zone's position. It then initialises the Explosion component with whichever zone exists, preferring the box. After that it sets Active to false, may trigger Abe's fall-over, fires a Shockwave if one exists, and vibrates the screen. In the damage handler, it checks whether the sender carries an Explosion, and if so starts a chain explosion with that explosion's source. The problem is only readability. The names component, component2, component3 and gameObject say nothing about their role. gameObject also shadows the inherited MonoBehaviour property of the same name, which is a trap for anyone editing this method later.

I will rename the locals in place to cBoxZone, cSphereZone, cExplosionObject, cShockwave and cExplosion. The c prefix matches the convention used elsewhere in the project, for example cDoor, cPortal and cCargoElevator in App, and cDoor in CargoElevator. I considered extracting a helper that resolves the zone type and calls Init. That would change the structure of the box-over-sphere priority and the case where neither zone exists, where the effect spawns uninitialised. I would rather leave that logic visibly untouched. A pure rename keeps the control flow identical and easy to review.

The main thing to watch is that each new name is bound to the same expression and is used at every former use site. In particular, both Init overloads must still receive the right zone type, because the OOBB and Sphere overloads are chosen at compile time by the argument type. Renaming gameObject removes the shadowing, so any later use of gameObject in that block would now refer to the explosive's own object. I need to confirm that nothing after the instantiate line in that scope meant the local. The existing comments about priority and deactivation order stay as they are.

No behaviour changes, so no new test is strictly needed. Existing coverage should still confirm three things: a box zone wins over a sphere when both are present, the shockwave fires only when the component exists, and damage from an Explosion sender starts a chain explosion carrying that sender's m_eExplosionSource. A clean compile is the main check.